The cross-sell full-screen ad has three problems. The download step always fetches the portrait image, so landscape games get the wrong artwork. When an image is re-downloaded, an app that has already hit its display limit is set back to ready-to-serve, and it can show again past its cap. Loading a new cached image also leaks the previous sprite and its texture. Ads should match the orientation, respect their limits and not grow memory over time.

In the download loop over crossableCsApps, imageUrl and imageHash are always taken from fullAdPortraitUrl and fullAdPortraitHash, whatever the orientation. I'll choose between portrait and landscape based on isPortrait. I'm assuming that flag is in scope at this point, or can be made so, and that the config carries fullAdLandscapeUrl and fullAdLandscapeHash. The empty-URL warning then reports on whichever URL was actually chosen. Because the hash follows the orientation, a change in orientation should count as a hash mismatch and trigger a fresh download.

After a successful download the code sets app.appData.status to CsAppStatus.ReadyToServe with no condition. A new image or new hash therefore resets an app that had reached LimitReached. I'll keep LimitReached in place and still update fullAdHash and fullAdFilename. I'm protecting only that one status. Whether other statuses also need protecting here still needs a look.

In the loader that reads the file into a new Texture2D and builds cachedSprite, the old sprite is overwritten without being freed. Before creating the new sprite, I'll destroy both the old sprite and its texture, because Destroy on a sprite doesn't release the texture behind it. One risk is a UI Image still pointing at the old sprite. It will briefly go blank until it is reassigned, so I need to check how callers use cachedSprite.

Tests should cover three things. A landscape device should request the landscape URL. A LimitReached app should stay LimitReached after a re-download. Repeated loads should leave only one live texture.